Parts of the game scripts carry noise that makes them harder to read. The player controller wraps values in explicit float casts where the arithmetic or assignment already produces a float. Elsewhere, parameters and locals have cryptic names such as nn, nnn, vv, Sts, or names that mislead, like speedSet for a rate or tag for a size. I want this cleaned up so each line says what it means. Nothing should change at runtime: button drop distances, slider values, blink timing, bounce speeds and saved preference keys must all stay exactly as they are.

In the player controller, six expressions carry a float cast that adds nothing. The settings drop-down computes each button's target y as the settings button's y minus its rect height times 1.2 or 2.4, times Screen.height over 960.0F, with Screen.height cast to float first. The two progress sliders assign (float) of GetLockedSkinNum and GetLockedPlayerSkinNum. The blink check compares blinkTimer against 0.2 times (float)blinkStep. None of these casts changes the result, so I'm dropping them.

I checked that each removal keeps the same type and the same value. In the drop-down expression, rect.height is already a float, and multiplication goes left to right. That means Screen.height is promoted to float as soon as it meets the running product, and the division by 960.0F stays a float division. No integer division can sneak in. The slider getters return integers, probably int. Slider.value takes a float, and C# converts int to float implicitly. In the blink test, 0.2 is a double literal, so blinkStep now goes straight from int to double instead of through float first. For step counts this small, both routes give the same exact value, and the same goes for screen heights, which are far below where int-to-float loses precision. I could have gone the other way and made every operand an explicit float literal for consistency. That would add characters without adding meaning, and the surrounding comments already explain the scaling intent.

The same cleanup covers names in other scripts. The collision velocity copy becomes velocity, and the skin check becomes skin. The paint particle's tag argument becomes size, because it picks a scale. In GameProgress, the unlock and lookup parameters become skin, the check-in values become days and dayOfYear, the noads value becomes value, and the rate setters take rate or newPower. These are parameter and local renames only. Callers pass arguments by position, so call sites should be unaffected, though I still want a search for any named-argument calls. The PlayerPrefs key strings must stay exactly as they are, including "offlineEaring", or saved data would stop loading.

Tests should pin down behaviour, not names. Given a fixed Screen.height and rect height, the audio and vibrate buttons should be tweened to the same y targets as before. The sliders should hold the same numbers the getters return. The blink should still hide the player on even steps and stop by 3 seconds. Skin unlock round-trips through PlayerPrefs should read back as unlocked under the unchanged keys.